When a player signs in with pending top-rank diamond awards, the awards are claimed from the server the moment the rewards window opens, and the client adds the credited amount to its own diamond count. The server credit should happen only after the player has seen and closed the rewards window. The displayed diamond total should then come from the server, not from local arithmetic, so it cannot drift from the account.

Right now, when `levelAward + endlessAward > 0`, the login path calls `net.ClaimTopAward` straight away and adds `credited` to `UserData.DiamondNumber` on the client. It also opens `DiamondRewardsWindow` and initializes it with the two awards. So the claim runs before the player has seen anything, and the local balance is patched on the client instead of read back from the server. The comment says the close animation (UpdatePlayerInfo) shows the awards, so the window probably also touches the displayed diamonds. That local add likely double-counts or races with it.

I'll keep a reference to the window when it opens, and add a `Tick` that `NetworkPump` calls every frame. Once `rewardsWindow.isHide` is true, `Tick` clears the reference and calls `ClaimTopAward`. When `credited > 0` it refreshes through `GetPlayerInfo`, so the server is the only source for the diamond value. I poll instead of hooking a close event because I don't know of a close callback on the window, and the pump already runs every frame. Clearing the reference before the claim stops a second claim on later ticks. The logout reset also has to null the reference, so a stale window from an earlier session can't trigger a claim. A test should check that the server diamonds stay unchanged while the window is open, and that after close they rise by the awards and the lobby shows the server value.